The attribute that marks integer fields as objective ids has an unclear name, Cfk. That forces several files to alias it with a `using ObjectiveId = talneria.Cfk;` line just to make the code readable. Readers of classes like TUUIFlagLocation cannot tell from `[talneria.Cfk]` what the field holds. Rename the attribute throughout the project to a descriptive name, with no change in behaviour or serialized data.

Today TUUIFlagLocation tags its ten flag-state fields (AutoBotFlagAtBaseObjective through DecepFlagReturnedObjective) with `[talneria.Cfk]`. Those fields hold objective ids that are looked up through Ccp.GetObjective each frame. The attribute is a sealed, field-only marker in the talneria namespace, and it optionally carries a section type. Nothing about "Cfk" says that. Other files already work around it with `using ObjectiveId = talneria.Cfk;`, so the meaningful name exists informally but only as a per-file alias. The clean fix is to rename the class itself to ObjectiveId. I could instead add an alias everywhere, or subclass it under a new name, but aliasing spreads boilerplate and subclassing leaves two names for one concept.

Renaming the type means every usage has to move together. That covers the bare `[Cfk]` forms, the qualified `[talneria.Cfk]` forms, the `typeof(WelreLia.XPEnergon)` constructor overload, and the combined `[SerializeField, talneria.Cfk]` forms. The old alias lines must become `using talneria;`, or they would point at a type name that no longer exists. Doc comments mentioning Cfk should be updated too. Since this is a C# attribute on int fields, Unity serialization of the values is probably unaffected. Any editor tooling or reflection that looks the attribute up by type name still needs a look. A compile of the whole project is the main check, plus confirming that the editor still finds the marked fields, including those with a section type.